The precompiled Razor view class for SkypeServer's LineUriIndex carries a long list of using directives it does not need. These include PagedList, DevExpress charting and grid namespaces, SignalR, Entity Framework, System.Web.Optimization, and several BRARENEX model, hub and controller namespaces. One of them, BRARENEX.Web.Models.SkypeServer, is imported more than once. The generated views should import only what they actually use. That keeps compile-time dependencies honest, avoids pulling unrelated assemblies into view compilation, and makes real dependencies easier to see. The same cleanup is wanted across the other generated views.

The generated class for LineUriIndex.cshtml has grown a preamble of using directives that reflects everything the project references, not what the view needs. Some come from the global view namespace list and some from @using lines in the view. The latter are wrapped in #line pragmas that point at lines 5, 7, 8, 10, 11, 12 and 13 of the source. The list includes BRARENEX.Web.Models.SkypeServer twice and BRARENEX.Web.Models.Users twice, plus PagedList, PagedList.Mvc, several DevExpress namespaces, Microsoft.AspNet.SignalR, System.Data.Entity, System.Web.Optimization, and chat hub and controller namespaces. The duplicates compile only with warnings, and every stray import ties the view to an assembly it probably never touches.

I intend to trim the list down to what remains plausibly needed: the System.Web.Mvc family, BRARENEX.Web, BRARENEX.Web.Common, BRARENEX.Web.Models.Shared, and the basic System namespaces. I will leave the #line/#line default/#line hidden blocks in place even where their using inside is gone. They are harmless, and keeping them keeps the mapping structure aligned with the .cshtml file. Rewriting the pragmas would also make this file diverge from how the other generated views are being cleaned.

The risk is removing a namespace the view body actually resolves a type or extension method from. Examples are a Localize helper from BRARENEX.Web.Common.Localize, grid models from BRARENEX.Web.Models.Grid, or a model type from Models.SkypeServer. The page body still needs a look for any such references before I drop them. If the @using lines in the .cshtml stay, regeneration will put them back. So the source view, and probably the web.config namespace list, need matching edits for the cleanup to stick. The sibling views get the same treatment in the same pass, including the Exchange mailbox, payments, conferencing policy and mobility policy views.

The test is simply that the project, with precompiled views, builds without missing-type errors. LineUriIndex should also render the same as before, and the duplicate-using warnings should disappear.